Every game entity module is forced to declare a read-write GameEntity Owner, even modules that never use one. The module interface should only mark a module, while AddModule still hands the entity to any module that exposes a writable public Owner property.

Today AddModule adds the module to _modules, casts it to IGameEntityModule and, if the cast works, sets Owner to this. That ties owner assignment to the interface, so I want to empty IGameEntityModule into a marker. AddModule then looks up a public "Owner" property of type GameEntity on the module's runtime type. If the property exists and CanWrite is true, it calls SetValue. Modules without such a property are added and left alone. A property of another type, such as a subclass of GameEntity, is probably not matched by this lookup. A private setter is a case I still need to check, because CanWrite only reports whether a setter exists.

Code that reads Owner through the interface no longer compiles. IInfluenceMap and InfluenceMap, which filter sources on each.Owner, should key on InfluenceModule instead. Other callers still need a look. Tests should cover three cases: a module with a public settable Owner receives the entity, a module without one is added without error, and a read-only Owner is not written.